Two reads from the database are broken. The database size check returns nothing useful because it never reaches the figure it wants, the reserved size. Loading stored certificates fails because the binary certificate content is read as text, so decryption never succeeds and the whole fetch aborts. Both should return correct values: the reserved size, and usable certificates.

In the size query, once `HasRows` is true the code calls `sqlDataReader.Read()` twice. The comment says the first item is the total database size and the second is the reserved size, which is the one we want. Those two items probably come back as separate result sets, not as two rows of one set. If so, the second `Read()` goes past the only row of the first set instead of reaching the reserved value. Replacing the first `Read()` with `NextResult()` moves to the second result set, and the following `Read()` then positions on its row. A test against a real database should check that the value returned is the reserved size, not the total size and not empty.

In the certificate fetch, `sqlDataReader["Content"].ToString()` on a binary column probably yields the type name rather than the data. `TryDecrypt` then fails, and the code throws and ends the whole fetch. Casting to `byte[]` and calling a `byte[]` overload of `TryDecrypt` keeps the raw bytes intact. I still need to confirm that this overload exists on the data protector. A NULL `Content` would now fail the cast, which still ends the fetch, consistent with the current no-partial-list behaviour. The `Password` column stays a string. Tests should store an encrypted certificate and check that it round-trips.